The test that checks a ball launcher event is defined, changed, fired and replayed builds its own setup by hand: pick blue, close the menu, fetch the first generator, turn on event control. It should share the setup the other event tests use, so a change to that setup only has to be made once.

Today BallLauncherEventIsDefinedChangedFiredAndReplayed starts from MitKugelgenerator. It then runs a host script that sets ToggleBlau, clicks ButtonMenueSchliessen and waits two frames. It fetches Kugelgenerator1 under the events path. Last, it calls EventsteuerungAktivierenDeaktivieren on the Eventsteuerung at InstObjekte/ObjekteEventsteuerung, passing the ButtonEventsteuerung found in the generator group. That is the same "generator ready with event control on" state other tests in this class need. I want to replace those three lines with one call, MitEventsteuerung(host), which hands back the generator. It probably already exists in this class, since nothing else changes. I still need to check that it runs the same steps in the same order, especially choosing blue before the event is recorded. The test's later assertions depend on that starting colour differing from the red set inside the event.

I prefer reusing the helper over adding a new one. It keeps one definition of that starting state. The rest of the test does not change: NeuesEvent on DropdownKugelgeneratoren, and the checks on myKugelgeneratordatensatz such as KGModus.start. If the helper's setup differs at all, those assertions are where it would show.